The axis-label renderer's calls to the vector-component and measurement-formatting helpers no longer resolve against the project's utility helpers in their current form, so this code needs to be brought back in line with them. The on-screen labels must come out exactly as before: the same value picked per axis, the same formatted text in the current unit, and the same rules for which labels are visible.

When this renderer lays out axis labels, it converts the coordinate from pixels to millimetres with config.PxToMm. It truncates each component to an int, then takes the component that matches model.DirIndex. It also takes the same component of _boxSize and divides it by sum to get a visibility ratio. When that ratio is positive and either above VISIBILITY_THRESHOLD or the label is an end label (Index <= 0 or >= 2), it formats the value with the unit and updates the texture. All of this goes through extension-method syntax, such as value3.VectorComponentByIndex and value.FormatMeasureValueAuto. That syntax probably stops working once the helpers are used as plain static methods, which seems to be how other code now uses them.

I'll call Jalbetor.Utils.MathHelper statically. Because OpenTK, which the file already imports, has its own MathHelper, a plain name could be ambiguous, so I'll add a using alias to bind it explicitly. I'll alias AppSettings the same way so the name always resolves to the Jalbetor.Utils one. Another file aliases MathHelper to CoreLibrary.Utils instead, so it's worth checking that both helper classes expose the same semantics. The logic itself stays the same. A test should pin the component chosen for each DirIndex, the label text for a known value and unit, and the visibility rule at a zero-length axis and at the threshold.